The ranking requests send the ranking term to the server as bare numbers: 0 for the all-time list and 2 for the weekly list. A reader cannot tell what these numbers mean, and nothing ties them to the term definitions used elsewhere. The requests should say by name which term they want, and the values sent to the server must not change.

In RankingController, both request paths build a WWWForm with app_id, ranking_id, ranking_type, ranking_term, order and limit. The first request in each path hard-codes ranking_term as 0. The follow-up request, built further down before a new WWW is created, hard-codes 2. From context, 0 is the all-time list and 2 is the weekly one, but only the literals say so. That makes them easy to get wrong when someone copies or edits one of these blocks. The same kind of cleanup is going on in related code, where 12, 11 and 100 are being replaced by enum or constant bounds.

I'll write the four sites as (int)RANKING_TERM.TOTAL and (int)RANKING_TERM.WEEKLY. I prefer the enum over local constants because the term is a set of named choices, not a lone number. The cast keeps the AddField int overload, so the form field is encoded the same way as now. The main risk is the enum's numbering: TOTAL has to be 0 and WEEKLY has to be 2. If either value differs, the server gets a different term without any error, so I need to check the definition. A test should capture the form for the first and the follow-up request in both paths and confirm that ranking_term is still "0" and "2".